Two spots in the outpatient fee/registration logic carry conversions that do nothing useful: the skin-test result sent to the EMR service is wrapped in an extra numeric cast, and the registration count is turned into a string before parsing. Clean these up without changing behaviour.

When the hypo-test result goes to emrService.UpdateHypoTestResult, the code wraps result in Convert.ToInt64 even though result is a local numeric value set to small constants like 2. The wrap adds noise and suggests the parameter type is uncertain. I'll pass result directly. That only compiles if result converts implicitly to the parameter type, which is probably long. I should check the signature, since widening from int to long is implicit.

For regCount, the cell dtGetRegCount.Tables[0].Rows[0][0] is stringified and then parsed. Convert.ToInt32(object) handles numeric cell types directly, including the decimal Oracle usually returns for a COUNT, so the string step adds nothing. One edge differs: a DBNull cell gives an empty string that fails to parse, while on the object overload it throws InvalidCastException. A count query should never return null, so this is acceptable. A test should confirm that the regCount > 0 branch still fires for a non-zero count.